The state dump printed by the test harness shows the camera and claw positions, but nothing about the items near the camera. When a claw or conveyor scenario misbehaves, I have no view of where the items in view sit. I want the dump to list the positions of items around the camera.

The dump method prints enabled texts with content and the watched scene objects that are active. When a ClawHandler instance exists, it also prints the main camera position and ClawHandler.Instance.ClawBase.position. That is enough to see where the claw is. It says nothing about the items the claw could grab, or the eggs riding a belt, so a failing scenario gives me no clue where things ended up.

I'll turn the null check into an early return, which keeps the flat shape of the method, and read the camera position once. After that I print every active Item whose x lies within 8 units of the camera's x, separated by spaces. I use FindObjectsOfType with inactive objects excluded, not ItemsHandler.Instance.ItemsInMachine. This probably also catches items that aren't tracked in that list, and it means I don't have to depend on that handler's state. The filter only checks x, since the playfield runs sideways. Items are printed only when a claw exists, the same condition the camera line already has. A test can check that the dump includes an item line whose positions fall near the camera.